A newly created map page is inert today. Its sheet does not accept inserted or dropped elements, it has no undo, and it may not paint. A new page should behave like a page that was loaded from a file: editable, droppable and visible right away.

Right now the method that creates a new page builds a MapView, gives it a caption through LTComponentHelper.GetNextCaption, calls CreateView with a MapViewUI and makes the view the active page. It does nothing for mapView.MapContainer. The sheet never gets a control UI, so nothing supplies its element factory, drop and insert handling or undo. Nothing switches EnablePaint on either. For loaded documents that probably happens through AsyncDataBindFinished, which the sheet's UI likely listens for. The binding manager now raises that event through Deferrer.EnqueueDeferredAction, so UIs bound after reading still receive it.

For a new page I create an EasyMapContainerCtrlUI, set its Document, Bind it to the container, call InsertUI and add it to doc.ControlUIManager.Items. The container lies inside the view, so I bind it and do not add it to the document. A new page has no bindings to wait for, so I set EnablePaint directly instead of waiting on an event that may never fire. A test should check that a new page's container has a registered UI and paints at once.